The Rhode Island 4868 extension screen misbehaves. The RI extension panel shows whenever the form reaches its non-expired branch, even when the user has not chosen to file the state extension. Saving the choice reads and overwrites every row in ind_label_state, not only Rhode Island's, which can corrupt other states' settings. Save failures are logged but never reported back as errors. Each of these should be scoped correctly.

In the display logic's else branch, pnl4868 is set visible unconditionally, while the indicator label and rdoRiStateExtInd radio are shown beside it. The panel belongs with a "yes" answer, so I will tie its visibility to rdoRiStateExtInd.Value being "1", the same value the save path writes into state_ext_ind. I should check that changing the radio also toggles the panel elsewhere. If it does not, the panel would stay stale after load.

The update routine checks whether ind_label_state has any row, inserts one if it has none, and then runs an update with no WHERE clause. Once other states keep rows in that table, the RI choice overwrites all of them. The existence check would also wrongly pass when only a non-RI row is present. I will filter the select and the update by state='RI', and add the same qualifier to the insert, with the comment updated to match. The ind_trans_st_ext check right below already filters on state='RI', so this keeps the routine consistent. It still needs a look whether XMLConnect's insert syntax accepts that form and creates a row that satisfies the filtered update. The catch block only stores the exception, so I will also set blnErrFlag there, letting callers see the save failed. A test should confirm that a non-RI row keeps its state_ext_ind after an RI save, and that a thrown query sets blnErrFlag.